The player tests always start the game with port 0, so any test that touches web-page URLs or the built-in server may get the wrong address. That matters more now that one test process runs many test classes. Also, when a scripted step fails, the game player prints an "error: " line that the tests never check, so broken steps can pass silently. Tests should use a real, stable server port and fail at once on any error a scripted step reports.

Today the PlayerTest constructor calls GamePlayer.Start with the data folder, a fresh temp folder and a hard-coded port of 0. The game probably builds its web-page URLs once per process (WhConst does so), so whatever port the first test starts with sticks for the whole run. Picking a new port for each test would clash with that cached value. So I pick one free loopback port once, in a static readonly field, and reuse it for every test. To find it I briefly start a TcpListener on Loopback port 0, read the assigned port and stop it. There is a small chance another process grabs the port before the server binds it, which I accept. Dispose still stops the player after each test, so the port has to be reusable between tests.

Run currently just joins the outputs of GamePlayer.Run for each line. I want every step to be checked, so Run will assert that the joined output does not contain "error: " before returning it. That way the new guild, guild-battle and home tests fail at the failing tap or click and not at some later assertion. Any existing test that relied on an erroring step will now fail too, so those tests need a look.